Two test methods in the IBard.Core.Tests worker tests have underscores in their names, which breaks the project's naming convention for test methods and probably triggers a naming analyzer warning. They should use plain PascalCase names so the suite builds cleanly and reads consistently.

The two [Fact] methods, LongOperationWorker_OmitsRequestsWhileBusy_AndEndsWithTheOperationsException and SelectiveOperationWorker_RunsOnlyTheLatestRequestMadeWhileBusy, use underscores to split the subject from the expected behaviour. The fix is to drop the underscores and join the words into one PascalCase name, keeping every word. That way the name still says the same thing and anyone searching for it will still find it. Adding a suppression attribute or a per-project analyzer exception would also work, but renaming is simpler and brings these tests in line with the others.

The method bodies stay as they are. The workers, the EnableOperationOmmitedEvent setup, the ManualResetEventSlim coordination and the Timeout of ten seconds are all untouched, so the tests keep checking the same behaviour. xUnit finds tests through [Fact], so test discovery does not depend on the method names. I still need to check for CI filters or documentation that mention the old names. Other test files probably get the same renaming.